When I play in the editor or on a desktop build and drag with the mouse while no touch is down, the game controller fails: it reads the first touch even though there is none. Dragging to steer the ball before launch should work with the mouse as well as with a finger, using the same drag sensitivity, so the game can be played and tested without a touch screen.

Right now the starting point of a drag, oldPos, is only set when the first touch enters TouchPhase.Began, and it is read from Input.touches[0].position. The per-frame drag inside the !launched block also reads Input.touches[0].position. It builds pos as the world-space delta from oldPos, scaled by TouchSensibilityRatio, and then moves oldPos forward. When only the mouse button is held, touchCount is zero, so indexing touches[0] fails.

I'll read every position from Input.mousePosition. The mouse position follows the first touch, so one source covers both devices and I don't need a separate touch branch and mouse branch with duplicated delta math. The start condition also has to fire on Input.GetMouseButtonDown(0). Because && binds tighter than ||, it becomes either a touch that just began or a mouse press. With a real touch both can be true in the same frame, and that is harmless because oldPos just gets the same value. The drag branch's own guard still needs a look to confirm it doesn't index touches. A test should simulate a mouse press and move with no touches, then check that no exception is thrown and that pos equals the world delta times TouchSensibilityRatio.